Two methods in the phone-number wrapper declare throwaway integer locals, `invalidInt` in the prefix-listing method and `intFailSafe` in `ValidatePhoneNumber`. Each exists only to receive the output of `int.TryParse` when checking whether a metadata Id is all digits, and is never read. They clutter the code and suggest a parsed value matters when it doesn't. Remove that noise without changing behaviour.

Both the prefix-listing loop and the region scan in `ValidatePhoneNumber` use `int.TryParse(phoneMetaDataIterator.Id, out ...)` only for its boolean result. Ids that are all digits mark non-geographic plans and are skipped. The parsed integer goes into `invalidInt` or `intFailSafe`, each declared at the top of its method, and nothing reads it afterwards. A reader has to check that to be sure. The names also mislead: "intFailSafe" hints at a fallback value that is never used.

I'll drop both declarations and pass the out value to the discard, `out _`, at the two call sites. I prefer that to an inline `out int x`, because a discard says outright that the value is unwanted. Pulling the digit check into a helper would also be tidy, but that is more than this cleanup needs. Discards need C# 7 or later. The project probably targets that already, but the language version still needs a look. The conditions and the skip logic stay the same, so regions are still listed once each, the trailing-comma format is unchanged, and validation behaves as before. A test only needs to show that numeric Ids are still skipped and the prefix string is unchanged.